The domain-controller check reports false on actual domain controllers whenever the controller's short name differs only in letter case from the machine name. Separately, domain lookups on machines outside any domain throw instead of quietly giving "not a domain controller" and an empty domain name. Both should behave sensibly.

The check enumerates domain controllers and takes the part of each `item.Name` before the first dot. It then compares that with `Environment.MachineName` using plain `!=`, which is case-sensitive. Controller host names and NetBIOS names routinely differ in case, so a real controller can be missed. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is appropriate here because these are machine names rather than text for a culture-aware comparison. I'll also correct the comment so it says case-insensitive.

Both the controller check and the `_domainName` lookup catch only `ActiveDirectoryOperationException`. Off-domain, `Domain.GetCurrentDomain()` can raise `ActiveDirectoryObjectNotFoundException`, which is a separate exception type, so it escapes those handlers. I'll add a handler for it in both places. They should cache the same fallbacks as the existing handlers, false and `String.Empty`, so a failed lookup isn't retried on every call. The sibling file with the same logic needs the same handlers. Tests should cover a name that differs only in case, and the not-found path returning the cached fallbacks.